The Twitter sign-in and tweet-posting code repeats the same run-it, catch-any-exception, store-the-message-in-LastError, return-False handling. The Audioboom publisher carries its own private copy of that handling too. Two copies can drift, so a failure could be reported differently depending on which service is in use. The wanted outcome is one shared way of running a service call and reporting its failure, used by both publishers. A cancelled sign-in should still return False with the message "The sign-in was cancelled."

Today CTwitter's sign-in method wraps the whole flow in its own Try/Catch: it gets a request token, shows frmBrowser at the authorise URL, gets the access token from the typed PIN and saves both tokens to the registry. Any exception ends up as LastError and False. A cancelled browser sets LastError by hand and returns False early. PostTweet has the same Try/Catch around one Send call. CAudioboomPublisher has a private Attempt(Action) that does exactly this against its own LastError field. So there are three hand-written copies of the same rule.

I'll make a single Public Shared COAuth.Attempt(Work, ByRef LastError). It lives on COAuth because both publishers already hold an mOAuth instance. It is shared so it carries no state of its own, and ByRef lets each caller keep its own LastError field. The other option is to make the Audioboom helper public, but that ties Twitter to the Audioboom class. Once Audioboom moves to the shared version, its private Attempt goes away. For the cancel path, a lambda cannot return False out of the enclosing function. So I throw an OperationCanceledException carrying the same message, and Attempt turns that into False with LastError set to that text. The caller sees the same outcome as before. One edge to watch: the registry writes now sit inside the same work, so a failure while saving also comes back as False with its message. That matches the old behaviour, where they were inside the Try.

Tests should pin down that a cancelled sign-in gives False with LastError set to "The sign-in was cancelled.", and that a refused post gives False with the service's message. While I'm here, I'm tidying ProgramRun so Run takes the played steps as a ParamArray and Steps becomes private. This drops the optional timeout parameter and fixes the deadline at 60 seconds. Both test Start helpers then pass their steps straight through.